Every time the "ticket accepted" help dialog in StatusForm opens, it creates two Font objects that are never released. One is the dialog's base font and the other is the bold title font. They are GDI-backed resources, so opening the dialog repeatedly in a long-running tray app keeps leaking handles. The dialog should release its fonts when it closes and look exactly the same as before.

Right now the dialog is built inside a using block, but its Font is set to a freshly constructed Segoe UI 10pt. The title label is given another new Font derived from dialog.Font in bold. Disposing a Form or Label does not dispose the Font assigned to it, so both fonts outlive the dialog. Nothing else owns them. The same cleanup concern shows up elsewhere in StatusForm, where RebuildUi now disposes old controls.

I'll create both fonts up front as using locals, before the dialog itself, so they are disposed only after the dialog's own using scope ends. I'll derive the bold one from the regular local rather than from dialog.Font, which keeps the dependency explicit. I could subclass the dialog or hook FormClosed to dispose them, but local usings are simpler and tie the fonts' lifetime to the method scope. Nothing visual changes: same family, size, style and unit. A test could check that the title label's font is bold and that the dialog's font matches the regular definition, but the leak itself is hard to assert directly.